The string-formatting helpers, ToLowerFirstLetterCapitalize and formatTelephone, are reached unqualified from many forms and reports. That works only because each caller has them in scope through inheritance or a local copy. We want a single shared home for these general-purpose helpers, so every form and report calls the same implementation. Output should not change: client, seller and delivery names are still capitalised, and phone numbers are still formatted the same way. This cuts duplication and keeps formatting consistent across the application.

In this transaction-loading code, each row from dataReader builds a vmTransaction. The Client, Vendeur and Livraison columns go through ToLowerFirstLetterCapitalize, and up to three entries of the tels array go through formatTelephone, all called without qualification. I am gathering these helpers into a shared Methodes class so they are no longer tied to whatever base or local scope each form uses. So these call sites become Methodes.ToLowerFirstLetterCapitalize and Methodes.formatTelephone. The save-validation messages in another form get the same treatment.

I prefer explicit qualification to a using static import of Methodes, because it keeps the origin obvious and avoids clashes with any helpers still defined locally. The wider reshuffle also reaches into nested types under RENSATIX.Comptabilite.Client (Activite, RapportClient, TransfertClient, InscriptionClient). Other files therefore gain using static directives for those, and any remaining unqualified uses across the project still need a look before it compiles. Behaviour should be identical: the loop still stops after the third phone number, and the IsDBNull check on column 9 is untouched. A test should load a transaction with mixed-case names and several phone numbers, then check that the capitalised names and formatted Telephone01–03 match what they were before.